The comment in the fractional impulse branch says ImpulseFactor samples are dropped from both the front and the end of the tap array. That is not how the trimming works, and a reader could misjudge the final length that the interpolation setup depends on. The comment should describe the trimming correctly.

This branch asks SignalUtils.FractionalFirImpulse for FilterLength + 2 taps at a fractional step of 1 / FImpulseFactor, then applies a symmetric Kaiser window. The comment above it says ImpulseFactor samples come off the front and the same number off the end. As I read the code that follows, only the front is actually dropped. The remaining samples are shifted down, which leaves as many zeros at the tail, and the resize then cuts those zeros away. So nothing real is removed from the end. The point that matters is the final count, FilterLength * ImpulseFactor + 1. That is what Linear1DSetup needs, and the current wording hides it.

I am only rewriting the comment. The shift and resize logic stays as it is, because the behaviour is correct and only the explanation is wrong. The new wording should say three things: the first ImpulseFactor samples are dropped, the shift leaves trailing zeros that the resize removes, and the result has the point count the interpolator expects. No test changes are needed because behaviour is unchanged. Still, the length that Linear1DSetup receives is the invariant worth keeping in mind if that code is ever touched.